A message-loop thread cannot be restarted cleanly. Once a stop message is handled, Start can be called again before the old worker thread has exited, and the started/stopped signals still hold the previous run's state. Restarting should wait for the old thread to finish and report fresh signals for each run.

Today the WM_OZ_STOP handler sets _stopped and clears _started inside the loop. The worker thread is still running at that point: it still has to leave the loop and remove itself from _threadList. In that window Start can launch a second thread beside the old one. I want _started cleared only at the very end of the thread's exit path, after the _threadList removal. I cannot take _startedLock there, because StopAndWait holds it while it joins this thread, and that would deadlock. I will note this in a comment. Start also never resets ModuleStarted or ModuleStopped. So on a second run, anyone waiting on them returns at once with the old state. I will reset both in Start, after StartFake.

While I am in the queue-clearing code, I will clear _postPonedMessageQueue under the same _messageQueue lock. That way nobody sees one queue cleared and the other not. Whether other code guards the postponed queue with its own lock still needs a look. A test should run Start, StopAndWait, then Start again. It should check that only one worker thread exists, that ModuleStarted blocks until the new run signals, and that _started stays true until the old thread has really exited.